The UI components still reach the PureMVC-style facade through the game's own AppFacade accessor. In other places the MonoBehaviour code calls Facade.RetrieveProxy directly. The facade now has a single shared instance that everything should reach the same way. Notifications and proxy lookups here should keep working with that single instance.

In RefsComponent, the failure branch sends SHOW_FLOAT_TIPS through AppFacade.GetInstance(). The refresh-cost path gets FriendProxy the same way and then compares proxy.useRefsTimes against priceList.Count to pick a price. Other components do the same, and the camp grain ones call Facade.RetrieveProxy as if it were static. The new Facade class exposes a static Instance typed as IFacade that lazily creates a Facade. I'll route every call through Facade.Instance so all components share that instance and its model, view and controller.

Facade.Instance is the only form that works in a MonoBehaviour. The protected Facade property on Notifier exists only for proxies and mediators. Whatever subclass replaces AppFacade probably has to set m_instance before the first access, or Instance creates a plain Facade that has no registered proxies. That needs a look. A test should check that FriendProxy retrieved here is non-null and is the one registered at startup.